The console driver lets me do things no player or device ever could. "press" calls any public method on any active component, with whatever arguments I type, and "send" delivers any message with any argument to any named object. A session can therefore reach states the real game never reaches, and a bug found that way may not be real. The inputs should be only what the game can actually get: taps on buttons that are showing, TV remote keys, and the push callbacks the App42 plugin sends. "show" should also list the open dialog's buttons by number, so I know what to pass to "dialog N".

Right now "press Component.Method [arg]" splits the word on the dot and looks up the active component with Active. It then takes the first public method with that name, converts the extra words to its parameter types or uses the defaults, and invokes it. Nothing checks that a visible button would ever make that call. "send Object Method [arg]" is looser still. It finds any active GameObject by name, reflects over its MonoBehaviours for a one-parameter method to convert the argument, and sends the message. Both commands skip the path that real input takes.

For "press" I want the thing a tap actually fires. That is the onClick list of an active, enabled UIButton. I search the scene's UIButtons for one where isActiveAndEnabled holds and one of its delegates has a non-null target whose type name matches the part before the dot, and whose methodName matches the last part. Then I call that button's OnClick. This keeps the Component.Method spelling people already use, so scripts don't have to name button objects. It also means a button that is hidden, disabled or mid-screen-swap simply isn't found. In that case I return "! no active button does …" rather than throwing. Arguments go away, because a tap carries none.

I drop "send" entirely instead of trying to fence it in. The only real message sources it stood in for are the TV remote and App42 push. For "tv KEY", the remote's plugin hands its key to every active object, so I parse the name into TVInput.TVInputActions and SendMessage "OnTVTrigger" with it to every GameObject found. An unknown key name makes Enum.Parse throw. That is probably reported by the command loop's existing error handling, but it is worth a look. For "push Method text", I allow only the names App42 actually sends: StoreDeviceId, OnGCMMessageSuccess and OnGCMLastMessageSuccess. Those go to the App42PushLogic object, and the text is the rest of the line after the method name, so it can contain spaces. Any other name gets "! App42 sends no …".

The broadcast shows a naming mismatch. ScreenHUD and ScreenPause define their handler as OnTvTrigger, so a message named OnTVTrigger would never reach them. Those handlers need renaming to OnTVTrigger so the Menu and Tap/Touch keys behave as on the device. I should also check other screens for the same spelling. The help line printed at start has to change to list "press Component.Method", "tv KEY" and "push Method text".

In Show, the dialog line currently prints only the title. I append each button as " [n] label", numbered from 1, so the number matches what "dialog N" expects.

Tests should pin down a few things. Pressing a method whose button is inactive gets the refusal and changes nothing. A normal press still reaches the handler through the button. "tv Menu" during play opens the pause screen, and "tv Menu" again closes it. "push" with a name outside the three is refused, while a listed one reaches App42PushLogic with the full text. The dialog line lists the buttons with their numbers. The harness's shared Home, ScoreScreen, Miss and Relaunch helpers make those scenarios easy to set up.